When an activity result has no workspace, asking it for its area-of-effect affections or its area-of-effect positions should not fail. Callers expect an empty set in that case. Today these queries break whenever no workspace is attached.

Both ExtractAreaOfEffectAffections and ExtractAreaOfEffect go straight to GetOrAddAreaOfEffectSimulationResult and then flatten its per-iteration dictionaries, AffectedAgentsPerIteration and AffectedPositionsPerIteration, with SelectMany and Distinct. The simulation probably needs mActivityResult.Workspace to run. When Workspace is null, the call most likely throws, or it builds a result that is meaningless. I haven't yet checked what GetOrAddAreaOfEffectSimulationResult does with a null workspace, so that still needs a look.

I'll add an early return of Enumerable.Empty at the top of each public extractor, typed to int and IntVector2D. I'm not pushing the null check down into GetOrAddAreaOfEffectSimulationResult. That method looks like it caches ("GetOrAdd"), and an empty result cached there could look valid later if a workspace gets attached. With the guard in the extractors, no simulation runs and nothing is cached. A test should build an activity result with a null Workspace and assert that both methods return empty sequences without throwing. The behaviour when a workspace is present should stay the same.